On Mono, the translation-memory grid comes up with its own extra columns empty. The rows it takes from the bound relation list never get those columns filled, so matches show without the details the form normally computes. The same grid works on .NET, where RowsAdded fires for bound rows. Mono users should see the memory grid's columns filled after every change to its list.

TMDataGridView fills its unbound columns in TMDataGridView_RowsAdded. Mono's DataGridView raises no RowsAdded for rows it pulls from the bound list, so those columns stay blank. The term grid already has a similar workaround. TermGridView_DataSourceChanged detaches TermBindingSource_ListChanged and attaches it again. Each rebind makes the grid subscribe to the list again, and re-adding the handler puts it after the grid's own listener, so it sees the rows the grid has just built. I want the same for TMRelationBindingSource. A new ListChanged handler calls TMDataGridView_RowsAdded over the whole row range. It does this only when the grid is actually bound to that source, has rows, and LineNom is below IsometryDataSet.Translation.Count, so a line index at or past the end of the Translation table never reaches the fill code.

Rather than add a second DataSourceChanged handler, I rename the existing one to GridView_DataSourceChanged. It re-orders both ListChanged handlers, and the designer wires both grids to it. That means a rebind of either grid also re-attaches the other grid's handler. This is probably harmless, because each handler is removed before it is added back. A test on Mono should bind TMDataGridView, change the relation list, and check that the computed columns are filled. It should also check that an empty list or an out-of-range LineNom does nothing.